Usage operation codes now live in one shared set under the stock enums, but code around the stock usage wrapper still uses the older, event-table names such as Treatment, Nourish, LandSow and ServiceArtificial. Those names need to keep resolving to the same codes.

The wrapper exposes OperationType straight from Usage.OperationType as an int. Callers compare it against named codes. Elsewhere the codes are being gathered into Enums.UsageOperation, for example the cattle queries now bind CattleTreatment rather than casting EventType.MedicineGiven. Callers that still use the older names, like Treatment, Nourish, LandFert, FeedMixing or ServiceNatural, will stop compiling unless something maps them. Renaming every call site is a larger change. Instead I nest a class inside the wrapper that derives from Enums.UsageOperation, so the new names are inherited. The legacy names become const int aliases of them, which keeps each mapping checked at compile time.

Some mappings are many-to-one. HarvestStorage and LandHarvestStorageTreatment both mean HarvestStorageTreatment. Since Enums.UsageOperation must be inheritable and hold int constants, I need to confirm it is not sealed. A test should assert that each alias equals its target code. ServiceNatural mapping to ServiceEmbryo should be checked against the event tables.